When a school year that has no classes is chosen in the year box, forms that pair a year box with a class box keep showing data from the class picked before. The tariff settings screen, for example, still lists that class's students and its monthly and non-monthly amounts. Choosing such a year should clear everything that belongs to a class, so no stale figures are shown or saved against the wrong class.

Today PilihTahun hooks the year combo so that a change first sets kelasCombo.SelectedIndex to -1 and then rebinds its DataSource to GetKelas for the chosen year. The comment explains the intent: under Mono, a class box emptied by a year without classes raises no SelectedIndexChanged. Setting the index to -1 was meant to force that event. In pengaturanTarifForm, though, the handler returns early when SelectedValue is null, so the old students and grids stay on screen. Resetting the index does not help.

I want the forms to be told explicitly. PilihTahun will take an optional EventHandler. It binds the class list, and when that list is empty it calls the handler itself with no class selected. I drop the -1 reset. The tariff form, RekapKalendar and ReportTabungan pass their kelasCombo_SelectedIndexChanged. The tariff handler must then handle a null class: give siswaCombo an empty list, clear both grids, and only then return. The two report handlers probably need the same null check, which I still have to look at. The test selects year "2044 / 2045" after working with a class. It asserts that the siswaCombo items and the rows of dgBulanan and dgNonBulanan add up to zero.